When a grid on the world map is selected, only the coordinate and its distance from the main city appear. No panel shows what is on the grid or offers its actions, such as expedition, viewing a monster or world city, visiting, or bookmarking. Players need that panel so they can act on what they select. Clearing the selection should hide the panel again.

Right now SetWorldMapMenuType stores the menu type, the coordinate and the resource type. If the main window's view is loaded, it toggles `wnd.pos` and, unless the type is None, shows the coordinate. The select window, GUIWndWorldMapSelect, is preloaded with the main UI, but nothing here ever opens or closes it. The main menu state is the single place every selection goes through, including the None case for grids outside the map, except a grid holding one of the player's own marching ships, which selects that march instead. That makes it the natural place to drive the select window, rather than having each caller in the world map manager open it separately.

I compute `_t_show` earlier and hand off to the select window before the `null == wnd` early return. The grid panel belongs to another window, so it should follow the selection even when the main view isn't loaded. For None, I only call hideWnd when the panel is showing, which avoids a needless hide. A test should check two things: selecting a grid shows the panel with the right coordinate and the section for that resource type, and selecting off-map hides it.